The split and upsell enum names are misleading. SplitOption.None actually means "whole", so there is no clear way to say that no side has been picked yet. The upsell values also read poorly. I want clearer names for whole, left and right, plus a distinct "not chosen" state, without changing how orders are priced or saved.

Today the upsell block upgrades an item only when its UpsellSource is the default, UpsellSource.None. If any ItemOptionData has Upsell set, it becomes UpsellSource.Option, and any explicit source is kept. The split branch checks SplitOption.LeftSide and then sets leftQuantity to Quantity * 2 and rightQuantity to 0. The saving code writes LeftSide, RightSide or None (whole), and None is also what a half-and-half selector would need as its "nothing picked" default. I am renaming the shared members to Left, Right and Whole, with a separate empty value for "not chosen", and UpsellSource None and Option to Manual and HasUpSellOption. I am not adding aliases, because two names for one value would bring the ambiguity back.

Every reference has to follow the rename: this file, the option save and load code, and probably any XAML or serialization that uses the member names. I still need to check that the underlying numeric values of the renamed members stay the same, so stored orders and API payloads map as before. I also need to check that the new empty split value does not collide with Whole. Tests should pin three things. A left-side split doubles Quantity into leftQuantity and leaves the right side at 0. Only the default upsell state is upgraded when an option is an upsell. An explicit upsell source is kept.